The generated table-plugin classes set enum-typed properties and arguments through raw integer casts such as (PluginSocketReplaceCode)1 and (FormOpenerOption)32. This makes the code hard to read and review. They should use the named enum members, so each setting is clear without looking up numeric values.

In mdPluginParamType_Edit__Table, the validation plugin on PluginParamType_Name and the form opener on Usage are each registered with AddPlugin(…, (PluginSocketReplaceCode)1). The opener's Options is set to (FormOpenerOption)32. Nothing is broken at runtime, but a reader cannot tell that 1 means Append or that 32 means ExecuteFirstQuery. The same pattern runs through the sibling table classes. They also cast AJAXTypeCode, RegisterClassType, TDataType and MDFieldEventType from plain numbers.

I'll swap each cast for the enum member that has the same underlying value: PluginSocketReplaceCode.Append and FormOpenerOption.ExecuteFirstQuery here. Behaviour must not change, so I need to check the enum definitions and confirm each member really equals the old integer. This matters most for FormOpenerOption, which is probably a flags enum where 32 could be a combination. If it isn't exactly one member, a single name would be wrong. Plugin ordering indexes stay as they are. A test, or just comparing the compiled values, should confirm that the registered replace code and opener options are identical before and after.